When OIOUBL documents are read, the tax scheme fields on each tax subtotal come out wrong. The tax scheme ID is always blank. The tax scheme name is either blank or holds some other name found directly on the tax category, not the scheme's own name. Both values should be the ID and Name of the TaxScheme nested inside each TaxCategory. Downstream code and users rely on these fields to tell which tax (for example VAT) a subtotal belongs to, so empty or wrong values lead to misclassified tax lines. The same fault appears in the purchase document reader and needs the same fix there.

In each of the three projections that build tax subtotal rows, TaxScheme_ID is read by looking for a `common_Basic + "TaxScheme"` element directly under any `aggregate + "TaxCategory"` descendant. TaxScheme_Name looks for a `common_Basic + "Name"` directly under TaxCategory. TaxCategory_ID and TaxCategory_Percent use the same pattern, and for them it is correct, because ID and Percent really are basic children of the category.

The scheme lookups are wrong about where the data sits. In UBL, TaxScheme is an aggregate child of TaxCategory, so it lives in the aggregate namespace, and its ID and Name are basic children one level below it. A basic-namespace TaxScheme never exists, so the `.Any()` check is always false and TaxScheme_ID always falls back to "". The Name lookup stops one level too high. It finds nothing, or it finds a Name that belongs to the category itself, which is not the scheme name this field is meant to hold.

My fix is to keep each lookup anchored on TaxCategory, go down into `aggregate + "TaxScheme"`, and then take the `common_Basic + "ID"` and `common_Basic + "Name"` elements from there. I keep the existing ternary shape, with Any() followed by a (string) cast of First(), so a missing element still yields "" just as the sibling fields do. I use Descendants for the TaxScheme step to match how TaxCategory is already located. Elements would be stricter, but I don't want to change how tolerant these readers are. Another option is to search `users.Descendants(aggregate + "TaxScheme")` directly. I avoid that because it could pick up a TaxScheme from some other part of the subtotal subtree. Anchoring on TaxCategory keeps the intent clear.

There are some edge cases. If a TaxCategory has no TaxScheme, or the scheme has no ID or Name, the field stays "", which matches current fallback behaviour. If `users` holds more than one TaxCategory, First() takes the first scheme found in document order. That matches how the category ID and percent are picked, so the row fields stay consistent with each other. The third projection ends without a trailing comma before a blank line, and I leave that as it is.

The identical projection appears three times in this file, and all three need the same edit. The purchase reader builds the same fields with `cac`/`cbc` namespace variables and has the same two faulty lookups in several places. I'll apply the same correction there and check every occurrence, including any further ones in that file, so the readers agree. I should also check whether anything downstream has been compensating for the always-empty scheme ID, since it will now start receiving real values.

A test should load a small document whose tax subtotal contains a TaxCategory with its own ID and Percent, plus a nested TaxScheme with an ID and a Name. It should assert that TaxScheme_ID and TaxScheme_Name equal the nested scheme's values. A second case should give the category its own Name element as well and check that the scheme name is still taken from TaxScheme. A third case should leave the TaxScheme out entirely and expect empty strings. Running the same cases through each entry point in both readers confirms that every copy was updated.